The test project has the same database helpers copied into several test classes. InvioTelematicoTests and StampaTests each carry a private function that inserts one row into a table through an ADODB recordset and returns its ID. AziendeTests has its own private routine that reads query results into rows. The copies can drift apart, and every new test class that seeds or checks data needs another copy. The test database setup should offer these operations once, so that every test class seeds and reads data in the same way. Test behaviour should not change.

Right now InvioTelematicoTests has a private Aggiungi(tabella, ParamArray campi). It opens a keyset, optimistic-lock recordset on "SELECT * FROM tabella WHERE ID=0" against basModulo.Base and calls AddNew. It then walks the arguments in name/value pairs, assigns each field, calls Update, reads back the ID field and closes the recordset. StampaTests has the same body with a slightly different doc comment. AziendeTests has a private Leggi that runs a read-only query and returns each record as an Object array. These are three private helpers, and two of them are exact duplicates.

All three depend on only two things: basModulo.Base and ADODB. Nothing in them belongs to a particular test class. The TestDb module already exists, and each test calls TestDb.Nuovo() to get a fresh database. That makes it the natural home. I'll put Aggiungi there unchanged, and the Leggi logic there as Righe. I'm also adding RigheTesto, which joins each row's values as invariant-culture text separated by "|". That should make string assertions on query results simpler for tests that want them. I'm keeping the "Aggiungi" name so call sites only gain a "TestDb." prefix.

Another option would be a shared base class that the test classes inherit. But these classes are plain xUnit classes, and TestDb is already a module that the tests reference directly. A module function is less intrusive and fits how the tests already work. Because TestDb is Friend and qualifies the ADODB types itself, its version spells out ADODB.Recordset, ADODB.CursorTypeEnum and so on. InvioTelematicoTests has "Imports ADODB" and used the short names. The module should not depend on that import.

In InvioTelematicoTests, the Frontespizio helper passes one concatenated array as the ParamArray argument. That still binds to campi() the same way when the call goes to TestDb.Aggiungi. The direct inserts into M_INTRA_1_BIS, M_INTRA_1_QUATER and M_INTRA_2_BIS only change how the call is qualified. The field pairs stay identical. The "ID" pair sets the child row's ID to the frontespizio ID, and Aggiungi still returns rs.Fields("ID").Value. The loop steps by 2 over campi.Length - 1, so it reads campi(i + 1) for each name. An odd-length argument list would fail on that last index just as it did before. I'm not changing that behaviour.

Other things need updating at the same time. StampaTests should drop its copy and call TestDb.Aggiungi. AziendeTests should drop Leggi and call TestDb.Righe. I still need to check whether InvioTelematicoTests uses anything else from the ADODB import once its Recordset usage is gone. If nothing does, the import is probably harmless but could be removed later. I also need to search the rest of the test project for other private copies, so none are left behind.

This is a refactor, so the existing tests are the proof. The InvioTelematico tests, the Stampa tests and the Aziende deletion and anagrafica checks should pass exactly as before. They exercise insertion with ID return, foreign-key-like ID reuse, and reading rows back with Single() and Count. If I want direct coverage of the new module, a small test could insert through Aggiungi and read back through Righe and RigheTesto. That would pin down the returned ID and the "|"-joined invariant formatting.